On devices whose locale uses a decimal comma, such as Czech, questionnaire sliders ignore fractional settings stored in the presentation files. A step of "0.5" is either misread or dropped, so the slider moves in the wrong increments and records the wrong rating. Sliders should read these numbers the same way on every device.

The slider setup reads Min, Max, Actual and Step from the shape's string properties with the plain float.TryParse overload, which uses the current culture. The files always write numbers with a dot, so under cs-CZ "0.5" does not parse as one half. Either the value is silently rejected and the default stays, or it comes out wrong. I parse all four with NumberStyles.Float and CultureInfo.InvariantCulture. That matches how the files are written. Switching the thread culture elsewhere would be a broader and riskier fix. Whole numbers like "1" parse the same either way.

While tracing the bound value I also see that the Point setter calls SetValue(Value) directly. ActualizeSlider does not store m_Value before it normalizes. I route Point through ActualizeSlider and assign m_Value there, so the stored value and the handle agree.

The test edits the survey's slide JSON to change the rating step from "1" to "0.5" and sets CurrentCulture to cs-CZ. It drags the rating bar by 150 and expects 8.5, then restores the original culture in a finally block.